Shift+Tab in the tree list view can crash with a null reference. This happens when the previously focused text box is not inside the grid's current cell. Backward keyboard navigation should keep working without throwing in that case, so users can tab around the grid reliably.

In the focus-change handler, when e.OldFocus is a TextBox, the code ignores that text box. It looks up the first TextBox among the children of the grid's CurrentCell instead, casting _radTreeListView to GridViewDataControl. It then reads CaretIndex right away. The comment says the lookup is assumed to succeed because OldFocus was a text box. That does not hold: OldFocus can be a text box outside the current cell, for example in another control or a different cell. Then FirstOrDefault returns null and CaretIndex throws.

The smallest fix is to check textBox for null before looking at CaretIndex. When it is null, the MovePrevious branch is skipped and e.Handled stays unset, so normal focus handling goes on. The comment should also stop claiming the text box always exists. A test should cover Shift+Tab from a TextBox outside the current cell and expect no exception. It should also check that Shift+Tab at caret 0 inside the cell still moves to the previous cell.